The navigation methods on the insurance company model that load related attachments, managers, ratings, plan benefits and plan premiums take an optional free-text filter and splice it straight into the query they run. Today any text is accepted, including text that is not a simple condition at all. Only a genuine filter condition should ever be accepted. Anything else should fail at once with a clear "Invalid filter" error, before the database is touched. The behaviour should match the other models' navigation methods, so every caller gets the same rule.

Each of the five methods (InsuranceCompanyAttachmentInsuranceCompanyFKs, InsuranceCompanyManagerInsuranceCompanyFKs, InsuranceCompanyRatingInsuranceCompanyFKs, InsurancePlanBenefitsInsuranceCompanyFKs and InsurancePlanPremiumInsuranceCompanyFKs) does the same thing. If sqlFilter is not blank after trimming and does not start with "and ", it prefixes " AND ". Apart from that the string goes into the query text unchanged. Nothing looks at what the caller actually passed. So the content of the filter decides the shape of the query, not just which rows come back.

I don't want to turn these into parameterised predicates. Callers pass free-form conditions, and the same signature appears across many models, so changing it would ripple through every caller. Instead, I'll make the first statement of each method a guard that calls ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) and throws an Exception with the message "Invalid filter" when it returns false. That matches the guard the other models' navigation methods get, so one shared rule decides what counts as a filter. I still need to read IsFilterCondition's rules to confirm the edge cases. It must accept the default empty string, or every plain call breaks. It must also accept a filter that already begins with "and ", since the prefixing logic expects that form. What it does with null also needs a look. The existing Trim() call would already fail on null, but the guard now runs first.

Because the guard runs before the prefixing and before any context or query work, a rejected filter never reaches the database. Other models get the same guard. I should also look for any caller in this project that passes more than a plain condition, such as an ORDER BY tail, since those calls would now throw. Tests should cover four cases: an empty filter still returns all related rows, a normal condition still narrows them, a filter that starts with "and " still works, and a filter that goes beyond a condition throws "Invalid filter" before any query runs.